On Mono, printing a barcode whose value is invalid (for example a JAN13 value with a letter in it) still sends a blank page to the printer. A bad barcode should produce no printed output at all. Valid barcodes should still print exactly one page.

The Print overload sets the print position and builds a PrintDocument. It hooks only pd_PrintPage, calls Print, and then resets the position to zero. Any cancelling for an erroneous barcode probably happens inside the page handler. On Mono, cancelling during PrintPage still emits an empty page, because the job has already started. So I want to decide before the job starts. I'll add a BeginPrint handler that calls CreateBarCode() and sets e.Cancel when its ErrorNo is not ErrorNo.None. That stops the job before any page exists, and it is more reliable than tweaking the page handler.

Print itself still returns true in both cases, so callers see no difference. A test against a cups-pdf queue should pin this down. It prints a bad JAN13 value and then a good one, waits, and asserts that exactly one new PDF appears and that it starts with %PDF.